In ThemeManager, the block that derives the focus and accent border brushes from the accent colour keeps that colour in a one-letter local, `a`. The name says nothing when reading it next to the `Color.FromArgb` calls. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

Right now the code reads `accentBrush.Color` into a local named `a`. It then builds `Bp.FocusBorder` with alpha 128 and `Bp.AccentBorder` with alpha 72, both from `a.R`, `a.G` and `a.B`. Because `a` also sits beside the literal alpha argument, it is easy to misread as "alpha", which is exactly the channel being replaced. Renaming the local to `accent` makes it clear which colour supplies the RGB and that the accent's own alpha is dropped, as the comment says. The same cleanup of terse locals is going on elsewhere, such as `ms2` becoming `stream` and `zz` becoming `zone`.

I considered inlining `accentBrush.Color` three times, but one named local reads better. The change is scoped to this block, so a rename cannot clash with another name. Behaviour is unchanged: the alpha values, the resource keys and the point at which the accent is read, after user overrides, all stay the same. There is nothing new for a test to pin down. The comment that both borders follow a customised accent still applies.